When one of these update tables is enumerated more than once, RowIdx keeps counting from where the last pass stopped and does not start again at 0. Two passes over three items give 0–2 and then 3–5. Every pass should number rows from 0 so results can be matched back to entities reliably.

The ContractNoticeDocument table's enumerator writes RowIdx from `counter++`. `counter` is an instance field, and nothing in the enumerator resets it. The existing comment already describes this: a second enumeration of the same table carries on the numbering. Any consumer that enumerates the table twice, such as a retry or re-send, probably gets RowIdx values that no longer line up with positions in the list. Making the counter a local would also work, but it means touching every table's field and declaration. Assigning `counter = 0` just before the `foreach` is the smallest change. It keeps the shape used by the sibling update tables, and those need the same one-line reset.

The comment beside `SetInt32(15, counter++)` has to change so it describes the reset and no longer warns about carry-over. The other tables' field docs and inline comments need the same update. A test should enumerate one instance twice and check that both passes give RowIdx 0..n-1. An empty list should still yield nothing.